Other parts of the game refer to enum members that the shared enum definitions do not have, so that code does not compile. Among them are an initial costume-sync deal type, an extra particle layer index, several alternate spellings of the "none" and default members, and location entries for a text-table upper bound and the asset-bundle regions. The enums need to supply these names. Existing numeric values must not change, since saved data and server traffic rely on them. Location names that are turned into strings for bundle and locale codes must keep printing correctly.

Today these enums only define the original members. emDressDealType stops at Equip = 4 and emLayerIndex stops at emLayerIndexBgLayer3 = 3. emLocationInfo runs through TR = 13 and ends with SIZE = 14. Callers elsewhere use names such as an initial costume-sync type, a particle layer, FRIENDINFO, emFlyType_none, emFxBoom_None, emGameType_Count and a Max bound for location tables. They also use region names like KOREA and JAPAN, which the asset-bundle code seeds. None of these resolve.

Nine of the missing names are alternate spellings for an existing value. Examples are "none" members and the default game type, and FRIENDINFO next to FRIENDLIST. C# allows more than one enum name to share a value, so I can give each alias the existing number. The first-listed names stay as they are. Behaviour that depends on the numbers does not move. The new costume deal type and the particle layer are genuinely new states, so they get the next free numbers, 5 and 4.

emLocationInfo needs more care. Text tables are sized by Max and filled up to Max - 2, so Max has to be two past TR. That gives 15. SIZE stays at 14. It is tempting to map the regions onto existing language values, for example KOREA onto the Korean entry. But the language members are turned into strings with ToString to build bundle and locale codes. When several names share a value, ToString may return any of them, so a language could come out as a region name. For that reason each region gets its own number after Max, from 16 to 23. I leave a comment saying why, so nobody folds them back later. The same ToString ambiguity applies to the new aliases in the other enums. Whether any of those enums get stringified still needs a look.

A test should check that every existing member keeps its number. It should check that emLocationInfo_Max equals TR + 2. It should check that ToString on each language member still returns the language name. It should also check that the region values do not collide with any language value.